The SOURCE_SCHEMA guards over the dz_zbtzs data-access bodies (Fill and both RefreshEntity overloads) give only a generic reason for staying out: the body "reads columns, members or child tables" the entity lacks. A maintainer cannot tell which members are actually missing without trying to enable the block and reading compiler errors. Each guard should state concretely what the excluded body depends on that dz_zbtzs lacks, so the decision to keep it out can be checked or revisited. Compiled behaviour must not change.

Today all three methods in this class open with the same `#if SOURCE_SCHEMA` line and the same vague trailing comment. The excluded body stays out of the build, and the column-driven code runs instead. The problem is documentation only. The generic wording is shared across many entity classes and says nothing particular to this one. Someone wondering whether the guarded code could be switched back on has no starting point.

For dz_zbtzs the guarded body reads fields such as `_axis1` through `_axis10`, `_parentId`, `_zymc`, `annex1Code` and roughly ninety more members that dz_zbtzs has under no name. It also refers to a `NetTiersProvider.CurrentLoadFilter` that is defined nowhere. The load filter is worth naming on its own. Even if the entity gained matching members, the body still would not compile without it. I considered putting a single explanatory comment above the class. But each guard is read where it sits, and the three bodies share the same dependencies, so I'll repeat one identical, specific comment on each `#if` line. The directive and symbol stay as they are, so nothing moves between compiled and excluded code. The `#else` paths also stay untouched.

The sibling classes (T_HLCODE, WM_TSSB_JH, t_privilege, t_memo and others) get the same treatment, each listing its own missing members. Each list should be spot-checked against the real entity, so the comment does not overstate what is absent. A test cannot check comment text meaningfully. What matters is that the normal build, without SOURCE_SCHEMA defined, produces exactly the same compiled methods as before. It is probably also worth confirming that the guard still excludes the same region in all three methods.